The dialog for adding a timeframe does not build. It uses periodicity names that do not match the enumeration, and it cannot reach the shared security object that decides whether minute bars are offered. The dialog should compile and keep its current behaviour. Daily, weekly, minutes and the no-selection case should each return the right periodicity and compression. Minute options should stay visible only to users authorised for real-time data.

Right now the dialog maps each option to enuPeriodicity_Daily, _Weekly, _Minute and _None. The periodicity enumeration does not use those names: CTransform's default is enuPeriodicity.enuPeriodDaily. So I'll switch the dialog to enuPeriodDaily, enuPeriodWeekly and enuPeriodMinutes, and use enuPeriodInvalid for the case where no option is checked. I still need to confirm that enuPeriodInvalid is the enum's member for "none". Adding aliases to the enumeration would only keep two sets of names alive, so fixing this caller is cleaner. The compression rules do not change: 1 for daily, weekly and the fallback, and the minute text box value otherwise.

The form reads goSecurity unqualified. In modMain that field is declared Friend, which probably means the form lives in a different project from VTProcess70 and cannot see it. I'll make goSecurity Public and refer to it as VTProcess70.goSecurity. That matches how the new map start-up code already reaches VTProcess70.goSecurity.AuthorizedRT. Passing the flag into the form would also work, but it would change how callers open the dialog. Other code that uses goSecurity unqualified may need the same qualification, and I still need to check for it. A test should confirm that each option gives the expected periodicity and compression, that no selection gives enuPeriodInvalid with compression 1, and that optMinutes and txtMinCompression are visible exactly when AuthorizedRT is true.